The JSON string-escaping helper on MainForm is named just `Q`. That name says nothing about what it does, and other classes call it as `MainForm.Q(...)`, for example when a support ticket body is sent. Readers of the login, register and ticket code cannot tell from the call what it does. Please give the helper a descriptive name and update every caller. Behaviour must stay exactly the same.

Right now `Q` is an internal static method on MainForm. Its comment says it does JSON-string escaping so that account and password keep their exact characters. It treats null as an empty string, starts with a quote, and builds the result in a StringBuilder. The login handler uses it to build the username/password body from the raw text box values. The register handler also wraps invite_code and the device id. A ticket-submission class outside MainForm calls `MainForm.Q(question)` for the ticket body. A single-letter name hides what the helper does, and it leaks into other files.

I'm doing a pure rename to `JsonQuote`, leaving the body and the comment alone. Moving it to a separate utility class or switching to a JSON serializer would change more than needed, and either could change output for edge characters. Keeping `internal static` on MainForm keeps the external call site working with only the name changed. I have to update the login, register and ticket callers, and I still need to search the project for any other `Q(` use. The build will catch any I miss. A test should check that `JsonQuote` gives the same output as before for null, the empty string, quotes, backslashes and control characters.